At design time the docking manager never finishes its initialization. EndInit skips layout setup and the state snapshot completely when DesignMode is true. As a result, the designer has no saved layout for BeginInit to restore, and the pane layout in the designer can stay partially built. EndInit should complete initialization and take the snapshot at design time just as it does at run time.

Right now ISupportInitialize.EndInit wraps its whole body in a check on DesignMode. At run time it calls CompleteInitialization, then calls SaveState inside a try/catch that swallows errors, then calls ScheduleAllowDropCheck. At design time it does none of these. The design-time path depends on that snapshot, because BeginInit is what restores it. When no buffer is ever written, LoadState returns without restoring anything. So the guard is the cause. The fix is to drop the guard and keep the order as it is. CompleteInitialization still has to run before SaveState so the snapshot captures the finished layout, and the try/catch stays so a failed snapshot cannot break initialization. I'll also reword the summary comment so it says the setup runs in both modes.

One thing to watch is the AllowDrop warning. It must never show in the designer, but with the guard gone, ScheduleAllowDropCheck now runs unconditionally. That means ScheduleAllowDropCheck, or whatever it posts, probably needs its own DesignMode check, and I still need to look at it to confirm. CompleteInitialization and SaveState also need review for anything that is unsafe at design time. A test should check that EndInit in design mode produces a snapshot BeginInit can restore, that no AllowDrop warning appears at design time, and that a throwing SaveState still lets EndInit finish.